When a staged update folder is moved into place and some files still cannot be moved after the retries run out, the staged folder is deleted anyway and those files are lost. Any file that could not be moved should be kept in the staging folder.

Right now moveDirectory recurses into each subfolder first, then moves each file with retries, and at the end calls Directory.Delete on sourceDirectory with recursive set to true. If a file stayed locked past the retries, it is still in the source folder, and that recursive delete wipes it out. The recursion makes this worse: every nested call deletes its own folder the same way, so a stuck file deep in the tree is lost even before the outer call finishes.

I'll keep the recursive delete but only run it when Directory.GetFiles with SearchOption.AllDirectories finds nothing under sourceDirectory. Then only empty folders get removed. I prefer this over a non-recursive Directory.Delete, which would throw on any leftover empty subfolder. Because each nested call applies the same check, a folder that still holds a file stays, and so do all of its parents. The comment inside the subfolder loop needs updating to match. A test should lock one file in a nested subfolder and check that the file and its parent folders survive while every other file arrives at the target. A second test should check that a fully moved tree leaves no source folder behind.